The player still lacks several effects that the new moves need. There are no jet effects for bouncing off something (normal and during a dive), no dash-jump landing effect facing either way, and no left- or right-facing water barrier effect. These should be loadable and playable like the existing effects. The recursive layer-setting helper should also judge "character" by the same layer definitions the rest of the code is moving to, so layer assignments stay consistent.

The effect pattern names and their enum are paired by index. "Buttstomp", "Dash_Turn_R" and "Dash_Turn_L" line up with buttstompLand, dashTurnR and dashTurnL just before MAX. So I append the two bound-jet patterns and the two dash-jump-landing patterns to both, in the same order. The prefab enum is less forgiving. Effect entries end at EFFECT_MAX, and lifeIcon and the UI entries start at that value. Putting the two barrier entries right after peanutButterGet shifts every UI index by two. That is only correct if the "F_A_Water_Barrier_R/L" strings go at the same spot, after "I_PeanutButterFly" and before the uilist. I'll still look for any code that stores those UI indices as raw numbers.

SetLayer walks the children recursively. On a leaf it sets the layer unless the child is already on the Character layer, and then it breaks, so later siblings are left alone. I keep that behaviour and only change where the constant comes from. I switch GameObjectLayerName.Character to CharacterBase.LAYER.CHARACTER, because callers such as BreakableBG, Bomb and the water bullet now pass CharacterBase.LAYER values. I could look the layer up by name at runtime instead, but keeping one enum is simpler. I still need to check that CHARACTER has the same number as the old constant. A test should check that each enum count matches its string list, that lifeIcon still loads the life-icon prefab, and that a character-layer child still stops the loop.